When the select-all checkbox for device presets leaves the Checked state and becomes indeterminate, the presets the user had selected end up unchecked and the selection is lost. The selection that existed before the switch should stay checked and stay recorded.

Right now, `SetIndeterminateIsSelectedProperty` calls `SetIsSelectedProperty(false)` first when `_checkboxState` is Checked. Only after that does it copy `SelectedDevicePresetNames` into a set under `_selectedDeviceLock`. Clearing every preset probably also empties `SelectedDevicePresetNames`, likely through `Item_PropertyChanged` reacting to each `IsChecked` change. So the snapshot is taken too late and comes out empty, and the loop then re-checks nothing. The fix is to take the snapshot first, then clear all presets. After that, I put the snapshot back into `SelectedDevicePresetNames` under the same lock, so the loop and the stored selection agree.

I prefer restoring the collection over skipping the clear. The clear exists to reset presets that are no longer wanted. One thing still needs a look: whether the clear really empties the collection every time. If it does not, `AddRange` could add duplicate names. A test should start in Checked with a subset selected and move to indeterminate. It should confirm that exactly that subset stays checked and that `SelectedDevicePresetNames` holds each name once.